Every test class that drives the game through its scenes (battle event, training camp, conquer, editor tools, and likely others) carries its own identical copy of the same set-up and tear-down: a temporary data folder, a fresh server, cleared PlayFab commands and default player data, and unhooking the City's ping listener on dispose. Most of them also repeat the same steps from the Loading scene through the licence to the City. This duplication makes fixes easy to miss in one copy. The wanted outcome is that these classes share one set-up, one tear-down and one way to reach the City, with unchanged test behaviour.

Right now BattleEventTests, like its sibling classes, implements IDisposable itself. Its constructor points Runtime.DataDir at a per-instance temp folder, calls Runtime.Reset, opens GameServer under a "server" subfolder, clears PlayFabClient's command and Player's default data, and creates an Engine.Player writing to a StringWriter. Its Dispose removes the OnDeviceChanged handler from the Firebase "Ping/<id>/DeviceId" node through a reflected delegate, then clears state and deletes the folder. The test then starts the player, waits, agrees to the EULA and asserts the City scene. ConquerTests already has a private ReachCity helper, so I can move that helper up a level and share it.

I'll add an abstract base class that does all of this once. It names the folder after GetType().Name, so each subclass still gets a recognisable folder without passing a prefix. Dispose becomes virtual, and deleting the folder is guarded with Directory.Exists so a failed constructor or an early delete doesn't throw during cleanup. I'm moving the ping unhooking into its own static method with the reason noted: database listeners survive Runtime.Reset. ReachCity becomes a protected virtual method so a class that needs a different start can override it. I chose a base class over an xUnit fixture because these tests need fresh state per test, not shared state per class, and the constructor/Dispose pair already gives that.

In this file the class then derives from the base, drops its fields, constructor and Dispose, drops the using directives it no longer needs (TMPro stays, since Text still uses it), and replaces the start steps with ReachCity(). The [Collection("Server")] attribute has to stay on every subclass because it controls serialisation. No new test is needed. The existing facts should pass unchanged, which confirms that set-up and tear-down still behave the same.